The structured-data error aggregation query still checks for the old schema-property error categories (expected-type, included-in-type, has-newer-than-type). Those no longer match the error types it is now fed, so the extra detail on each aggregated error (range includes, domain includes, superseded-by) is never attached. Errors about an invalid range include, data type or enumeration should list the expected types. Domain-include errors should list the allowed domains, and superseded properties should name their replacement. The query also needs typed rows keyed by schema type and format for its grouped results.

Right now, once an aggregate error is marked as a valid property, the query branches on `error.Error`. Four expected-type categories fill `RangeIncludes`. `SchemaPropertyIncludedInType` fills `DomainIncludes`, and `SchemaPropertyHasNewerThanType` fills `SupercededBy`. In each case a URI is turned into a bare type name by taking `LocalPath` and trimming the leading slash. The error categories now in use are named differently, so these comparisons no longer line up with what the query receives.

I'm keeping the branch structure and the URI-to-name trimming exactly as they are, and only re-pointing the conditions. The range-includes branch fires on `InvalidRangeInclude`, `InvalidDataType` and `IncorrectEnumeration`. The domain branch fires on `InvalidDomainInclude`, and the superseded branch on `SupercededProperty`. The old four-way check does not map one-to-one onto the new three. I'm grouping by meaning: every category whose fix is "use one of these types" gets the range list. I'm not trying to keep the old names around as aliases; other callers are being moved to renamed members in the same sweep, such as `SortOperator.Asc` and `ListBucketsResult.Success`. Any remaining references to the old categories elsewhere still need a look.

The grouped results need typed rows to project into. I'm adding two private sealed classes. One is keyed by `SchemaType`, `Format` and `Error`, and carries `Count` and `Urls`. The other is keyed by `SchemaType`, `Format`, `ErrorCode` and `Name`, and carries a long `Count`. Tests should feed one error of each new category and check that exactly the matching field is populated with slash-trimmed names. They should also check that a category outside these five leaves all three fields unset.